In the screenshot-sharing code of ShareSDKManager, the captured texture gets a second name, screenShot, which points to the same object as tex. The local for the encoded JPG bytes is also named in PascalCase. Tidy this up so the code reads clearly. The screenshot should still be saved, and the texture still destroyed, exactly as now.

Right now the screenshot routine reads pixels into tex and encodes it to JPG into EncodedImage. It then compresses and applies tex, assigns the same texture to a new local screenShot, writes the bytes to ScreenShot.jpg under the DCIM folder, and calls Destroy(screenShot). The alias adds nothing, since screenShot and tex are the same object. It only makes a reader wonder whether a copy was made. EncodedImage is also out of step with the camelCase locals around it.

I'll drop the alias and destroy tex directly. I'll rename EncodedImage to encodedImage and update the one place it is used, in File.WriteAllBytes. Nothing changes in behaviour: the encoding still happens before Compress and Apply, the same bytes reach the same path, and the same texture is destroyed. A quick check is that the file is still written and no texture is leaked.